When a customer or product pushed to WooCommerce has a double quote or a backslash in a text field, the connector writes it into the request body as is. The JSON is then broken, or the value is changed on the way in. A last name like "Nia" O\Hara or a description like A "big" mug \ cup should reach WooCommerce exactly as typed. The same holds for image URLs and for the field-list JSON builder. That builder should also use the WooCommerce property names as keys, and bool values should come out as valid JSON.

The connector builds its request bodies by hand. Every non-bool property is written with a format string that wraps the raw transaction value in double quotes. Image sources get the same treatment when they are spliced in. So a value containing a quote closes the string early, and a backslash becomes the start of an escape sequence. WooCommerce either rejects the body or stores something other than what was sent. JsonHelper.WriteString has the same quoting. Its bool branch formats the parsed bool directly, and that probably yields True or False, which is not valid JSON. The field-list overload also writes the transaction field name as the key, for example Address1, instead of the JsonProperty name, address_1.

Rather than rewrite the builders to serialize whole objects, which the surrounding code is not set up for, I'll keep the string assembly. Each non-bool value will go through JsonConvert.ToString, which returns an already quoted and escaped JSON string literal. That handles quotes, backslashes and control characters in one place, so I won't hand-roll a replace chain that might miss a case. Bools will be written as literal true or false. The field-list overload will use jsonProperty.Value for the key so it matches the dictionary overload. How a null value is rendered now, compared with the old empty quoted string, still needs a look.

The builder comments currently say other types are written as quoted strings. They should say escaped JSON strings. The existing expected JSON in the unit tests is plain text, so the output it checks should not change.

For tests, a unit test builds JSON from a field list for an OrderAddress with Address1 set to Flat "B", 1 Quay. It should pin both the renamed keys and the escaped quotes. In the integration tests, the customer insert gains a LastName of "Nia" O\Hara and the product insert gains a Description of A "big" mug \ cup. Both are written with &quot; in the XML attributes, and the backslash is literal because the strings are verbatim. The tests then read the records back from WooCommerce and assert those values alongside the email, first name, title and Id they already check. That proves the round trip preserves the text exactly, not just that the body parses.